Killed zombies keep trying to steer once the player drives away, which fills the log with "inactive NavMeshAgent" errors. Shortly after a mission starts, something also logs a message mentioning "frenisik". The scene tests should fail whenever either message appears.

When a zombie dies, zombieatak disables nav and col. But later Update calls still reach the branch that assigns yapayZeka.destination whenever the player is more than 3.5 away and vurulma is 0. Assigning a destination to a disabled agent is what logs the inactive NavMeshAgent error. So the death branch should also clear navmeshaktif, and the destination branch should require it. That fixes the cause instead of checking the agent's enabled state at each call site. The same Update also dereferences script1 before it is found 0.1 s after Start, so it needs null guards. The vurulmasayac reset belongs with that cleanup.

In the kill test, the zombie dies within reach, so the bad branch never fires. I therefore move the player to 40 units behind the zombie on z and assert that the log lacks "inactive NavMeshAgent". In the handbrake test, I assert that "frenisik" is absent right after Gorev and the 0.3 s wait, before the handbrake is pressed. The fix for that message probably lives elsewhere and still needs a look.